In a single-player game, pressing Esc does nothing, even though the help's keyboard controls say "Esc – enter menu". Esc should pause the running game and bring up the paused dialog, the options screen with its Resume button, just as the pause button does. That way the keyboard works as documented.

GameContent's LateUpdate only acts once the paused dialog is up: when isPausedDialogShown is set, it hands the frame to GuiMenuInGamePause.Update. The only way in is OnPauseClick, which pauses the game and shows the dialog, and nothing reads the keyboard. So the fix is to check for Esc at the top of LateUpdate and call OnPauseClick, reusing the same path the pause button takes. I don't want a second way of pausing. The check must skip frames where the dialog is already shown, so a repeated Esc doesn't pause twice. It is also gated on PlayerFactory.IsTrainingLoaded so it applies only to single-player games. Whether Esc should also close the dialog is left for later.

The test should load the free-flight training and press Escape. It then checks that the game is paused and that the Options title, the Sound entry and Resume appear. Clicking Resume's button should unpause the game and remove the dialog. At the end it goes back to the menu so no mission stays loaded.